A list member shown with the ListView view type does not show the details of its focused item, while hierarchical grids and resizable lists already do. List views should get the same master-detail treatment so that choosing an item shows its view next to the list.

Right now the placeholder code registers a focused-item partial in two ways. When FocusedItemMember is set, it uses that member. Otherwise it uses the property name plus FocusedItemPartialSuffix, but only for HierarchicalGrid and Resizable. A ListView list therefore never gets that partial. The runtime binds BindFocusedItemDetails under the same two view types, and the model builder only wraps Details, Detail, HierarchicalGrid and Resizable lists in UICollectionMasterDetailViewModel. The cleanest fix is to add ListView to that set in all three places, because each check has to agree with the others. If I only touch one, the result is a partial with no binding, or a binding with no partial.

A test should check that a ListView member with no FocusedItemMember gets the suffixed partial. It should also check that its details follow focus when the focused item changes. An explicit FocusedItemMember should still win.